When a contact's first or last name is null rather than an empty string, the display name comes out wrong. It can show a stray space or join a null into the name. Missing names should be handled like blank ones. The display should then fall back to the other name, or to the UserID.

This getter builds a display name. There is an early path that returns UserID, and otherwise it picks from ContactInformation.FirstName and LastName. Every check is written as `!Equals(x, "")`, which only treats the empty string as missing. A null FirstName passes that test. If LastName is set, the result is the concatenation with a leading space. If both are null, the getter returns the concatenation, a single space, instead of falling back to UserID. Names probably come back as null when the underlying data leaves the element out, so this case is real.

I'll switch each of the four checks to string.IsNullOrEmpty. That keeps the same branch order and priority and only widens what counts as "absent". Whitespace-only names still count as present; I'm not changing that here. ContactInformation itself being null is a separate issue that I'm leaving alone. Tests should cover each name set alone, both set, and both null or empty, with a fall back to UserID.